When the app starts, nobody checks whether the network save folders can be reached. The user only finds out later, and has no chance to retry at startup. Also, typing or choosing folder paths in the first three path boxes does not update the start button. For example, if the backup folder is filled in last, the start button stays disabled. Startup should check the folders and offer a retry, and the start button should follow the path boxes as they change.

`TB1_TextChanged`, `TB2_TextChanged` and `TB3_TextChanged` already exist and each calls `受信確認()`, but they have no `Handles` clause, so they never run. Editing `TextB1`–`TextB3` therefore never re-evaluates `Button6`. The simplest fix is to attach them with `Handles TextB1.TextChanged` and so on, rather than wiring them with `AddHandler` in Load. The load code sets these boxes from saved data, so the handlers will now fire during Load as well. `受信確認` probably copes with half-filled state, but that still needs a look.

For startup, I want the folder search `LANkensaku` to run once the saved settings are in the boxes, so it searches the stored paths. While it returns 0, I ask with `showmsg(8)` and retry only on Yes. `AndAlso` means the prompt appears only after a failure, and declining lets loading continue.

Tests should cover three things. A search that finds both folders returns 1. A missing backup path returns 0 and raises the network error box. Clearing `TextB3` disables `Button6`, and setting it back enables it.

The test base also needs two changes. It needs a fresh `Seen` list per test. It must also stop recording the same modal box twice, so that it doesn't answer one box more than once.